The project-task form no longer builds. Its code refers to `ProjectTaskSection` and `ProjectTaskTreeViewStyle` members by names that the enums do not declare, such as `Bookings`, `ActivityTypeAssigments`, `Budget` and `OutlineView`. Sibling files of the same form have the same problem.

The form should compile again and behave as intended:
- selecting the time records, activity types, budget and accounting sections shows the right panel and checks the right toolbar button;
- renaming a task is allowed only in the tree view.

Until this is fixed, the whole client cannot be built or shipped.

The form code drives everything from `viewControl.Selection`. When the selected task changes, a switch pushes the task into the panel that belongs to the current section:
- `timeEntries` for bookings;
- `activityTypeAssigmentsControl` for activity type assignments;
- the `BudgetController` for budget;
- `accountingControl` for accounting.

A second block syncs the `StateButtonToolActivityView` and `StateButtonToolBookingsView` checked state and sets the `Visible` flag of each panel. Separately, the `EditRename` tool is enabled only when `canModifyTask` holds and the tree is in outline view. When a saved view selection is restored, `SetViewTree` is called with whether the old style was the outline view.

The problem is that these references use member names the enums no longer have. The names the code should use are the ones the sibling files in this change also switch to:
- `ProjectTaskSection` uses `TimeRecords`, `ActivityTypes` and `Payments` for the sections this file calls `Bookings`, `ActivityTypeAssigments` and `Budget`;
- `ProjectTaskTreeViewStyle` uses `Tree` where this file says `OutlineView`.

The other members used here (`General`, `Description`, `Gantt`, `Accounting`) already match. So the fix is a rename at each use site, not a change in behaviour. I considered adding aliases to the enums, but that would keep two names for one value. The sibling files are moving to the same canonical names, so I will follow them.

One mapping needs care: `Budget` becomes `Payments`. The `Payments` case still sets `projectTaskManager.BudgetController.CurrentProjectTask`, and `budgetControlHost` is still what it makes visible. The section's name changes, but the budget host and controller are still what it drives. I also keep the check `tree.View == ProjectTaskTreeViewStyle.Tree` for rename. The existing comment says renaming is offered only in outline view, and `Tree` is the style that now stands for that view. Rename must stay disabled in the grid view.

Edge cases:
- Another file saves `viewControl.Selection.ToString()` into `UserSettings.Default.ProjectTaskViewState`. It probably parses that string back on load. A stored value from an older build, such as "Bookings", may no longer match a member name, so the fallback path when restoring the selection needs a look.
- The settings file now stores the grid preference as `tree.View == ProjectTaskTreeViewStyle.Grid`. The load path now compares against `Tree` before calling `SetViewTree`. I should check that these two read consistently with the call here that passes whether the old style was `Tree`.

Other things need the same treatment so that the project builds as a whole:
- the toolbar handler that sets `viewControl.Selection` from the state buttons;
- the selection-changed switch in the sibling partial file;
- the layout saving code that skips `ProjectTaskSection.None`;
- the `FixedPanel` logic that tests for `Gantt`;
- `ProjectTaskType.Normal` and the `IntendationState` value;
- the `RessourceReportCallSource` argument;
- the `EntityState` comparisons in the controller, which now use `Modifed` as the enum spells it.

A test should pin down a few things. First, that the project compiles. Second, that for each section only the matching panel is visible: `timeEntries` for `TimeRecords`, `activityTypeAssigmentsControl` for `ActivityTypes`, and `budgetControlHost` for `Payments`. Third, that the two state buttons are checked exactly when their section is selected. Fourth, that `EditRename` is enabled only in `Tree` view for a modifiable task. Finally, that a saved view state round-trips through the settings without falling back to the wrong section.